The URL-parameter strings that the model classes build treat any decimal value below 1 as missing. A real bonus factor such as 0.5, or a small amount, shows up as a placeholder or null and is lost. Only a value of zero should count as unset.

In ToStringUrlParameters, BonusFactor is written as "<n>" whenever BonusFactor < 1. That test seems to come from the pattern used for the integer keys beside it, such as EntryID < 1 and StockSharesFK < 1. For an integer ID, a value below 1 does mean "not set". BonusFactor is probably a decimal, though, and fractional values are legitimate for it. So 0.25 is dropped now, and so is any negative value. The same sentinel check shows up on money and rate fields across many models: PayeDue, Salary, MinTransAmount, AmountPaid, TranAmount, AppliedRate and several Amount fields.

I'll change each of those checks to == 0 so that zero is the only value treated as unset. I'll leave the integer ID and FK checks at < 1. Negative amounts will now be printed, which seems right for values like adjustments. A test should check that BonusFactor 0.5 appears in the output, that 0 still gives "<n>", and that 1 is unaffected.